The achievement list panel can throw errors in two situations. One is when it tries to snap to the nearest entry while the list is empty. The other is when the delayed tutorial re-track callback fires after the claim button tracker is gone. Both should be handled quietly so that opening or refreshing the panel never crashes.

ReturnNest currently returns early, setting targetIndex to -1 so that Update stops snapping, only when allowAotoAdjustToNearst is false. With auto-adjust on and an empty list, the code goes on to find the nearest bar anyway. That work probably indexes into list, and an empty list gives it nothing to work with. The least invasive fix is to widen the existing early-return condition to include list.Count == 0. That reuses the documented meaning of -1 instead of adding a separate guard further down.

The tutorial path calls claimTutorialButtonTrack.TrackInfo() right away. It also schedules a second call through DOVirtual.DelayedCall 0.5 seconds later. By that time the tracker may have been destroyed or cleared, and the lambda would then dereference it. A null check inside the lambda covers this. Unity's overloaded != also treats destroyed objects as null. Tests should pin down two cases: ReturnNest on an empty list leaves targetIndex at -1 with no exception, and the delayed callback is harmless after the tracker is cleared.